Starting an import reads the chosen database and template from the comboBox7 and comboBox8 selections on a background thread while the modal import status dialog is showing. Cross-thread control access like this is unreliable in WinForms. The import should use the database and template that were selected when the user started it, read on the UI thread.

Right now the button handler starts a worker thread on StartImport and then blocks in importStatus.ShowDialog. StartImport reads comboBox7.SelectedItem and comboBox8.SelectedItem itself, so it touches the controls from the worker thread. WinForms does not support that. It can throw when the cross-thread debugging check is on, and at best it reads state that is not guaranteed to match what the user clicked. The fix I want is to read both selections on the UI thread before the thread starts and pass them in through Thread.Start. The thread then gets a fixed snapshot. I would rather do this than marshal each read back with Invoke, because the values are only needed once and the UI thread is already busy running the modal loop.

I will pack both items into an object array and unpack them in StartImport. The null checks stay in place for each item, and the casts to string and ImportTemplate stay as they are. The rest of the worker body still needs a look for other control access, and any UI updates made there should probably go through Invoke, as I am doing for the database refresh path. A test should check that the import uses the database and template selected at start time and that no cross-thread exception is raised.